The triangle menu page's code-behind has a stray pragma that suppresses warning 105. Its attribute and base class are also written with fully qualified global names, though the namespaces are already imported. It should read like ordinary hand-written code, matching the tidy-up under way across the app, with no change in behaviour.

HomeTriangle opens with "#pragma warning disable 105", which silences the compiler warning about duplicate using directives. The file's usings are System, Xamarin.Forms, Xamarin.Forms.Xaml, Xamarin.Essentials and SmartTool.Controls, and none of these repeats. The pragma is probably left over, and it could hide a real duplicate added later. The class also spells out global::Xamarin.Forms.Xaml.XamlCompilationAttribute, global::Xamarin.Forms.Xaml.XamlCompilationOptions.Compile and global::Xamarin.Forms.ContentPage, even though Xamarin.Forms and Xamarin.Forms.Xaml are imported. I plan to drop the pragma and use the short forms XamlCompilation(XamlCompilationOptions.Compile) and ContentPage.

The one risk is ambiguity. If some other imported namespace, such as SmartTool.Controls, declares a type named ContentPage or XamlCompilation, the short name becomes ambiguous or binds to the wrong type. That still needs a check. The partial class must still match the generated half from the XAML, which it does as long as it keeps deriving from Xamarin.Forms.ContentPage. The XAML ClickEvent wiring is unaffected. A build with no new warnings and the page opening as before is enough to confirm it.